When ResourcesManager or GameDataManager initialization fails, the loading chain stops without a word: the callback never runs and the action never finishes. Nothing is reported, so a stalled load can't be diagnosed. Each failure should at least be logged as an error.

Each loading step here passes a lambda that takes a success flag. On success it reports progress through _completionRatioCallback and moves to the next page of pageLoading. On failure it does nothing. The ResourcesManager step has no else branch at all, and the GameDataManager step has an empty one. The comment already admits that a failed step stops the chain and _callback never runs. The real problem is that this happens with no trace.

I'm keeping the behaviour as it is: no retry, and _callback is not invoked on failure. Changing how the action finishes would be a separate decision about how callers should react. I only add a Debug.LogError in each failure branch, with a message naming the manager that failed, and I update the comment to say so. A test should drive each initializer to report false and check that its specific error is logged and the callback still isn't called.